When an HLNetHTTPRequest's task has already finished by the time a coroutine first waits on it, Wait() returns at once, so the answer is handled in the same frame that sent the request. An engine web request always takes at least one frame. These requests should behave the same way, so timing stays predictable.

Right now Wait() checks m_task.IsCompleted before it ever yields. The request starts sending in the constructor, so a fast failure, or a result already sitting in a cache, can complete the task before the caller starts waiting. In that case the loop body never runs. The coroutine then carries on in the frame that created the request, which differs from how an engine web request acts, and code that expects a frame boundary can break. Turning the while into a do-while makes Wait() always yield at least once, then keep yielding until the task completes. I prefer this over adding a separate first-frame yield before the loop because it is the smallest change with the same effect, and I am updating the class summary to state the guarantee.

A test should cover two cases. First, start waiting after the task has already completed and check that Wait() yields exactly once before ending. Second, with a task that is still running, check that Wait() keeps yielding until the task completes and then stops.